The building tests cover creating, saving and duplicate IDs, and nothing else. Nothing checks looking buildings up, the InfoViewer tabs, or the floor and room grids. The parts still missing are the lookup screen with its prefix, case-insensitive search and "No records found." message, the tabs that keep safety messages, comments and attached files, and the floor and room editing. That last part has to cover duplicate IDs, locked floor IDs on edit, confirmation before deleting a floor that has rooms, the floor picker popup, and rejecting rooms on floors outside the building. These screens need end-to-end tests so regressions show up.

Today the test class drives the site through the Browser helper. It can create a building with CreateBuilding, read a stored column back with Stored, and assert on page text. Every test stops after the save and duplicate-ID checks. The lookup applet, the InfoViewer tabs, the attachments control and the floor and room grids are all new or changed, and no test touches them. The gap is coverage: the building flows a user actually walks through are not exercised anywhere.

Browser already does most of what I need. Post can now take a dictionary as well as an anonymous object, which I need for grid "new row" fields whose names have a "$" in them. Keys pulls the row-link keys of one kind (u, d or s) out of a grid. Upload posts a file to an attachments control, and Download fetches the link that comes back. So I only need a few helpers inside the test class. OpenBuilding creates a building and presses btnOpen. Tab posts back to TPViewer and asserts that no "Error:" appears. Messages collects the text of the message and validation elements with a regex, so every assertion can target one string. AddFloor and AddRoom open the grid's add row and submit with button1. I keep these helpers private to this class rather than growing Browser, because they know building-specific control names.

For the lookup, the search is by prefix and case-insensitive, so "b-2" has to find B-200 and "zet" has to find the area "Zeta". The result should switch the tab pane to List, which I check through the rendered tab link. That link carries the "_ctl0" prefix, which the page now probably gives the loaded view. A search with no hits must show "No records found." and leave no select keys. Selecting a row must open BuildingAssetInfoViewer.aspx with the right EBUnitID.

For the tabs, I visit every tab to check that each renders without errors. Then I add a safety message, save a comment and upload a file. After that I go back in through the lookup, so the data comes from storage and not from session state, and check all three. The attachment check follows the link and compares the downloaded content.

For floors, the edge cases are these. A duplicate ID gives "Duplicate Floor ID found", and button2 cancels it. On edit, ebFloorID must be disabled; the page now probably carries the disabled state across postbacks through DisabledControls, so I assert on the input's markup. Deleting a floor that has rooms must ask first. Cancel keeps both keys, and Ok deletes that floor. Deleting a floor with no rooms must happen at once, with no message left behind.

For rooms, I test the floor popup: it returns F1 and must not lose the room ID already typed. A lowercase "f2" must be accepted, which I take to mean floor matching ignores case. An unknown floor gives "That floor is not in this building.", and a duplicate room gives "Duplicate Room ID found". Editing a room must show its floor and save a description. I assert with Matches against whitespace-separated row text rather than exact spacing, because grid rendering pads its cells.